Two problems in the district suggestion handling. When no suggestion is selected, the code that builds the selection and owner bounding boxes still runs on empty, infinite rectangles and should simply do nothing. Also, after a certain operation on the suggestion list completes, the state is not recalculated, listeners are not told, and the affected area is not redrawn. The display should stay consistent with the list.

In the first method, memberBox and region start as an inverted infinite RectF, and owners is filled only from selected suggestions in _suggestionList. If none is selected, the following block that builds ownersBox carries on with those sentinel rectangles, which is probably meaningless or harmful to project or redraw. I track whether the loop met any selected entry and return straight after it when it didn't. I prefer a flag to checking owners.Count or testing memberBox for infinity, because it says exactly what I mean.

In the second place, inside a try block after an early-return guard, the method currently stops without refreshing anything. I merge the box returned by Recalculate_Internal(false) into bbox, call ListChanged if someone subscribes, then call RedrawBox(bbox). This matches the refresh pattern I expect elsewhere, though I should confirm that. Tests should check that having no selection causes no redraw or exception, and that the operation fires ListChanged once and redraws the merged area.